The schema that `DataReaderBase` returns for its underlying table is wrong. It has one string column per source column and no rows, so anything that reads it to find column names, positions or types gets nothing useful. It should describe each source column properly, the way a schema table normally does.

Right now the schema method builds a DataTable with the same locale as `m_oDataTable`. Then, for every source column, it adds a column of type string with the same name. The old comment assumes everything arrives as a string. The result mirrors the table's shape but carries no metadata, and it has zero rows. Schema consumers expect the opposite: fixed descriptor columns and one row per source column. I could try to patch the mirrored columns, but that would not fit what callers look for, so I'm rebuilding it in the standard form.

I'll define ColumnName, ColumnOrdinal, ColumnSize, DataType and AllowDBNull, then add one row per column with its name, `Ordinal`, `MaxLength`, `DataType` and `AllowDBNull`. `MaxLength` is -1 for non-string columns, which fits the ColumnSize convention. Other standard schema columns are left out for now. Callers that relied on the old column-per-field shape probably need a look. A test should check the row count, the ordinals, the types, and the nullability of a non-string column.